Two spots in the mail migration code carry casts that do nothing: one in the storage enumeration loop and one in the progress-percentage calculation. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour, so the code reads more cleanly.

The enumeration loop compares the UInt32 result of lEnumSTATSTG.Next against a literal 0 that is first cast to uint. The constant 0 converts implicitly to uint in that comparison, so the cast adds nothing. In the progress update, fPercent is computed by dividing a float-cast p_iMsgCount by a float-cast m_iTotalMsgCount. Once the numerator is a float, C# already promotes the denominator to float, so the second cast is redundant. The first cast must stay, because without it the division would probably be integer division and the percentage would collapse to 0 or 100.

This is purely cosmetic, so I leave everything else as it is. That includes the division-by-zero case when m_iTotalMsgCount is 0, which still yields infinity or NaN as before, and the iPerComplt clamp at 100. A test only needs to confirm that the percentage for partial counts matches the old values and that the Next loop still examines the fetched element on a zero result.